When the UI tests open an editor window headlessly, the editor's async work runs with no synchronization context on the test thread. Its await continuations then land on arbitrary thread-pool threads and can run at the same time, so tests see races and flaky state. The tests should treat the test thread as the editor's UI thread, so that continuations run one at a time, as they would in the real app.

Today the `Open<T, W>` helper calls `HeadlessPlatform.Setup()`, builds a `GH_Document` with a building-information generator and the editor component, and solves it. It then returns the editor and the single new window of type `W`. Nothing installs a `SynchronizationContext`, so when the editor code awaits, each continuation resumes wherever the task scheduler chooses. In the real app those continuations come back to the UI thread and run one after another. Under test, two continuations can touch editor state at once. That likely explains intermittent failures that don't match production behaviour.

I want a small context set on the current thread before the document is solved. Its `Post` queues the callback to the thread pool, but each callback runs under one static lock, so only one runs at a time. `CreateCopy` returns the same instance. A real message-pumping loop on the test thread would be closer to Eto's dispatcher, but tests would then have to pump it explicitly. Serialization is the property that matters here. I leave `Send` as the base behaviour, though it still needs a look if the editor ever calls it. Because the lock is static, all tests share it, which is acceptable since only one editor should be active at a time. A test should check that overlapping awaits in the editor never run concurrently.